Many local variables in the ETABS result and model readers have names that do not match what the ETABS API actually writes into them. The load-case status array is called StepType. The colour, notes and GUID outputs of the section readers are called NumCBars, ConcCol and LongBarMat. The concrete strength ends up in a variable called fPu, and a story output is called GUID. This misleads anyone reading or extending the code. Rename these locals so each one says what it really holds, with no change in behaviour or output.

The readers pass locals initialised to null or zero by ref into ETABS API calls and read back only a few of them. The calls bind by position, so the code works. Many of those locals, though, are named after things they do not receive. In the rerun check, GetCaseStatus fills an array called StepType, but it holds a per-case status where 4 means finished. In the joint reaction loop, the arrays in the object name, element name and case name slots are called jointNumbersI, loadCaseName and jointLabel. GetRectangle and GetCircle write colour, notes and GUID into NumCBars, ConcCol and LongBarMat. GetLabelFromName writes the story into a local named GUID.

The worst case is the concrete material read. GetOConcrete_1 fills fPu, fAlpha, Color, shearStrengthReduct, f2, f3, epsilonU, fPhi and factorK. In API order, those slots are concrete strength, fcs factor, stress-strain type, hysteresis type, strain at fc, ultimate strain, final slope, friction angle and dilatational angle. The existing comment admits that fPu is really the concrete strength, and that value is stored as the column's fc. GetTypeOAPI_1 has the same problem: its sub-type, design-type option and auto flag go into Color, SelfWTMultiplier and AutoLatN. The cause is simply poor naming. Someone adding a feature could easily read the wrong variable, for example by taking "Color" from the concrete call as a colour.

I will rename every one of these locals to match the API parameter it is bound to. That means Status, objName, elmName and caseName. It means Color, Notes and GUID in the section readers, and story in the label lookups. In the material block it means color and guid, then concreteStrength, fcsFactor, ssType, ssHysType, strainAtFc, strainUltimate, finalSlope, frictionAngle and dilatationalAngle. The load-case types become subType, designTypeOption and auto. I will also rename unit_multiplictaion_Factor, which is misspelled, to lengthFactor in all three result readers. The comments that mention the old names get rewritten: the status comment names Status, and the fPu remark turns into a plain note that only the concrete strength is kept. Adding wrappers or reordering arguments would be more churn, and the point is only readability.

The main risk is that ref arguments bind by position. I must rename each variable at its declaration and at every use while keeping the argument order and types exactly the same. For example, the int that used to be NumCBars stays an int in the colour slot. Names must not collide within a scope. In the column reader, the lowercase color and guid from the material call sit next to the story local, and inside the concrete block a C# name like Color must not clash. Case sensitivity keeps color and Color apart, and the section readers' Color lives in a different method. In the reaction loop, the new caseName must not shadow anything. The uses of fc = concreteStrength and of lengthFactor in the Reaction and FrameForce initialisers must all be updated, or the code will not compile.

Nothing outside these methods should need to change. The names are locals, and the Column, Reaction and FrameForce property names stay the same. It is still worth searching the project for any reflection or logging that uses these local names, though I would not expect any.

A test should show that behaviour is identical after the rename. Running the column and beam readers against a model should give the same fc values. Moments, torsion and stations should still be scaled by the length factor, and forces should still only be rounded to two places. The rerun decision should still trigger whenever any case status differs from 4. A successful compile already proves most of the binding is intact.